The main menu scene, "index", can't be built from the scene tables yet, so nothing on the menu can be exercised in tests: sound toggle, start, survival entry, shop, top-up, share and quit. Two things block a faithful table. The menu camera has to be named "Main Camera", with a space, and table lines can't put a space in an object name. The loading object's script also needs a numeric field set (a speed of 100), but table wiring can only point fields at objects. The menu scene should be describable, with those names and values, so its behaviour can be tested.

Today each table line is split into a path and a set of attributes. Node creates objects named exactly after the last path segment, so a name can't contain a space, since spaces separate attributes. Only tk2dTextMesh text gets a space substitute, with underscore turned into space. The =field:NAME attribute records a wire. Later every wire goes through SetField with a looked-up GameObject, which assigns either the object or its transform. The auto-wiring pass for empty public GameObject/Transform fields uses the same SetField. So a field can only ever receive a scene object.

The index menu needs both of the missing pieces. "Main Camera" carries the MainCamera tag along with the Camera, Index1 and Demo components. LoadingEff needs rodSpeed set to 100. I want one space marker that works for both names and text, and I'll use tilde. Underscore is a bad choice for names because real object names may contain one, while a tilde is unlikely in a name. The catch is that t: text will no longer turn underscores into spaces. I need to check that no existing table relies on that. The boot table has no text, but other scene tables may, and the header comment has to describe the new rule once for names and text together.

For values, I'll make SetField take the raw string and the list of built objects, and decide by field type. GameObject fields get a Lookup. Transform fields get the looked-up object's transform. Anything else goes through Convert.ChangeType with the invariant culture, so "100" fills an int or float field and decimals parse the same on every machine. The table syntax stays the same and the field's declared type picks the meaning. I considered a separate attribute prefix for numbers, but that means more grammar for no gain. The auto-wire pass then passes the field's own name as the value, which goes through the same Lookup it already used. I have to make sure CultureInfo resolves, which probably means adding System.Globalization to the usings if it isn't already there.

Edge cases follow from this. A wire to a missing object still assigns null to a GameObject field without failing inside SetField, as it did before. A Transform wire to a missing object still throws when it reads the transform, which is a loud failure for a table typo. Enums or other types Convert can't handle will throw from ChangeType, and that is acceptable until a scene needs one. The tilde replacement happens only at naming time in Node, so the made dictionary stays keyed by the raw path, and children like Loading/t1 still find their parent.

The index table lays out the menu's panels: tishi, tishi2, tishi3, shopPint, quit, chongzhi, pop, sharePint, shareOk, and the Loading group. Where the scene starts with a panel hidden, I mark it off, and I give positions where the scripts read z to show or hide things, such as soudOff at z 10 and tishi at z 3. Buttons are b, or i for the top-up options, and tk2dUIAudioManager gets its AudioSource.

Tests should boot to index and drive the buttons. Sound off should save 0, stop GameSound, mute the UI audio and move soudOff to z -1, and that state should survive reloading the scene. The start button should activate Loading and move to the chapter scene. Survival entry should show the lock panel or spend gold depending on saved values. Between them these pin that "Main Camera" resolves by name and that rodSpeed really arrives as 100.